Each time the limited-time perks window is opened, the row's sale button gains another copy of its click handler. After several openings, one click fires the extend action several times. One click should trigger exactly one extend action, however often the window has been shown.

In enableLimitedTimePerk, the row at index (int)type - 21 is activated. Then OnExtendLTOClick is attached to the onClick of that row's saleButton through UIEventListener.Get with +=. Nothing ever detaches it. Since this method probably runs on every show of the window, the delegate keeps growing, and one tap invokes OnExtendLTOClick once per past enable. That could start repeated extend or purchase flows.

The simplest fix is to unsubscribe with -= just before the += in the same place. Removing a delegate that isn't attached is a no-op, so this works on the first enable too, and it guarantees at most one subscription. I could instead unsubscribe when the window disables, but that depends on a matching disable path always running. I could also subscribe once at setup, but it isn't clear where that would go. I'll update the stale comment too. A test should enable the same type several times, click once, and assert OnExtendLTOClick runs exactly once.